After a shuffle, pile items sometimes get the wrong direction tag, so bomb effects appear at the wrong slot. Left swipes also squash or stretch the cat's depth scale. Shuffled items should carry their new slot's direction, and the left-swipe mirror should change only the horizontal flip.

In the shuffle loop, each item moved into `suitsParent[j]` gets its tag from `suits[j].gameObject.tag`. The item's parent, though, is `suitsParent[j]`, and the comment says the direction comes from the parent's tag. BombedSuit probably reads the parent slot's tag to place its effect, so the moved item should take `suitsParent[j].tag`. That keeps the item's tag in step with where it really sits, whatever tag the suits objects carry. The left-swipe case builds the cat's new localScale with `localScale.x` as the z component. Because x is flipped on every left swipe, z ends up tied to the old x. It should just keep `localScale.z`.

The same copy-paste mistakes are repeated across the sibling game managers, so I fix every tag assignment and every cat mirror there too. Tests should check that a shuffled item's tag equals its new parent's tag, and that a left swipe keeps z scale unchanged while negating x.